In the config form's language setup, the local holding the language label text is called `dummy`. It is actually the label's content, which is built up and assigned to `lblLanguage`. The name should say what the variable holds, so the code is easier to read and maintain.

The form's localisation routine reads `Main.mnuLanguage`, with "Sprache" as the fallback. If the text is not exactly "Language", it appends " / Language". Then it sets `lblLanguage.Text` to the result plus a colon. All of this goes through a local named `dummy`. That name suggests a throwaway value, but this string is the label's real content. A reader has to trace the variable's use to see what it is for. I'll rename it to `sLanguageLabel`. That follows the `s` prefix for strings the codebase already uses, and it is the same kind of naming cleanup as in the about form, where misleading locals are getting clearer names.

The behaviour must stay the same. The comparison is still exact and case-sensitive against "Language", the suffix text is unchanged, and the colon is still added at the end. The comment explaining the suffix still holds. Because this is a pure rename of a local, nothing outside the method is affected. A test only needs to confirm the label reads "Sprache / Language:" with the German table and "Language:" with an English one.